Setting OpenTimeout or OperationTimeout on a role-aware connection can throw before any role is active. This happens when role settings exist but there is no current role and no selected position. The setters should just store the base value in that state, and per-role settings should update once a role is in effect.

Today both setters first assign the base timeout. Then, whenever `_roleSettings` is non-null, they look up `CurrentRole.Uid` to update the per-role settings. The comment notes that `CurrentRole` falls back to `_orderedRoles[_position]`. So when no role has been set on the base and `_position` is still negative, that fallback either indexes out of range or yields nothing, and dereferencing `.Uid` fails. This is most likely during construction or configuration, before any failover position is chosen.

I'll extend the guard so the per-role update runs only if `base.CurrentRole` is non-null or `_position >= 0`. I check `base.CurrentRole` rather than the overridden `CurrentRole`, because calling the override is exactly what triggers the bad fallback. The base assignment still happens unconditionally, so the timeout value isn't lost. A test should set each timeout on an instance with role settings but no role or position, and expect no exception. It should also confirm that the per-role entry updates once a position or role exists.